The time handler passes hard-coded numbers to JCalendar to identify the hour, minute, second and AM/PM fields. Nothing ties these numbers to JCalendar's own field numbering, so they can silently point at the wrong fields. Field identification should come from JCalendar itself.

Right now the handler declares HourField, MinuteField, SecondField and AmPmField as the literals 7, 9, 10 and 14, with Am and Pm as 0 and 1. The comment only asks that Get and Set use the same ones. That keeps a round trip through our own code consistent, but it does not make the numbers match what JCalendar means by each field. If they drift from JCalendar's numbering, both reading and writing touch the wrong calendar field and the displayed time is wrong. I'm not confident these literals match JCalendar's numbering, which is the point: I can't tell by looking.

I'll keep the private constants, because every call site already uses them, and bind them to JCalendar.HOUR_OF_DAY, MINUTE, SECOND, AM_PM, AM and PM. That way the library defines the values and no call site changes. One thing to check is that HourField now means the 24-hour field, so the places that combine it with AmPmField need a look to make sure hours aren't converted twice. A test should set and read back times such as midnight, noon, 1 PM and times with nonzero seconds, with _useSeconds both on and off.